The host session's text description of the UI leaves out the loading panel and never says how far a sprite, such as a progress bar, is filled. Anyone reading it cannot tell whether start-up loading is under way or how far it has got. The description should show both.

Today the description loop goes over the scene roots and skips some of them. For every other root it walks `root.transform`'s children as anchors and describes each one. The loading panel probably does not fit that anchor layout, so its contents are missing or hard to find. I will special-case a root named "LoadingPanel": it gets its own "[LoadingPanel]" header, `Describe` runs on the root transform itself, and then the loop continues. I am matching on the name rather than changing the anchor walk, so every other root's output stays as it is. The name check needs to come after the existing skip, so the panel is only described when it would otherwise have been handled.

For sprites, the per-component text currently gives only `sprite=<spriteName>` for an enabled sprite, so a half-filled bar looks the same as a full one. I will add ` fill=` only when `fillAmount < 1`. That keeps the output for ordinary full sprites unchanged, while a bar at zero still shows as fill=0.00. The number uses two decimals with InvariantCulture, so machines with a comma decimal separator cannot change the text.

Tests should check three things: the header appears with the panel's contents under it, a sprite at 0.5 reads fill=0.50, and a sprite at 1 has no fill part.